Looking up clients on ApiClientManager is not reliable while another thread registers or unregisters clients. IsRegistered, GetByName and GetOrRegister can throw or hang when they overlap with registration changes. Lookups should stay consistent and never fail under concurrent register/unregister churn, because the manager is a shared singleton used from many threads.

Right now IsRegistered and GetByName read RegisteredClients directly, with no synchronization. GetOrRegister also checks ContainsKey and then indexes RegisteredClients[clientName] as a second, separate step. Registration already takes m_RegisterLocker, so writers are serialized, but readers are not. An unguarded dictionary read during a write can throw or spin. The separate check-then-index in GetOrRegister can also fail if an Unregister lands between the two calls. My plan is to take m_RegisterLocker inside IsRegistered and GetByName. GetOrRegister then fetches the provider once through GetByName and tests it for null, so the existence check and the fetch are one locked read.

Switching to a ConcurrentDictionary is an option the code suggests. I'd rather reuse the lock that already exists, though, and keep the ApiClientDataProvider return shape and the null-for-unknown contract that the ApiLink overload relies on. I still need to confirm that the lock is re-entrant (it is if it's a Monitor), and whether the rest of GetOrRegister calls GetByName while already holding it.

A test should run register/unregister churn on one thread while another calls GetOrRegister, GetByName and IsRegistered. It should assert that everything finishes within a timeout and that nothing throws.